Backup restore and the encryption setup in the premium settings page misbehave when something goes wrong. If turning on encryption fails, the database is rolled back, but the app still holds the new passcode in memory and the user is told nothing. Restoring a damaged backup file, or one made under another data key, fails with no clear message. Restoring on another phone can put a card's front and back photos on the wrong sides. All three failures should leave the data consistent, and the user should see an error.

In the encryption path, the catch block restores "gcb-sqlite-active.db3" and sends the exception to AzureCrash. That rolls back the rows on disk, but `Controller.AppController.DeviceSetting` still holds whatever was set before the failure, probably including the new passcode hash. The rest of the app then believes encryption is configured even though the database says it is not. I will read the settings back with `App.Database.DeviceSetting_Get()` right after the file restore, so memory matches the restored rows. Then I will show a ShortAlert with `AppError` and the exception message so the user knows it failed. `RefreshFeature()` still runs afterwards as before.

In restore, `EncryptionController.Decrypt` and the JSON deserialize run unguarded. A damaged file or a wrong `app_datakey` throws out of the handler with no message to the user. The existing comment says replace mode wipes the cards only after decryption. So if I catch here, alert, and return before the wipe, the user's current cards stay intact. That is exactly what a failed restore should do. I keep the try narrow, around the decrypt and deserialize only, so errors from later database writes are not mistaken for a bad file.

The photo bug is in the key remapping. Each image gets its id zeroed and is saved as a new row, and then `gcBk`'s foreign keys are compared with the old id and overwritten. Because the comparisons read the same object that is being updated, a new id from one image can equal the old id of a later image in the loop. The later image then remaps the field a second time, so front and back can end up pointing at the same or the swapped image. That happens easily on a fresh phone where the new ids start low. One option is a dictionary from old id to new id applied after the loop. Simpler and just as correct is to clone the card before the loop and match against the clone's untouched keys while writing into `gcBk`. This relies on `Model.GiftCard.Clone()` returning an object and copying the three foreign-key fields, which I still need to confirm.

Tests should pin down three things. First, restoring a damaged file in replace mode produces an "Error" toast and leaves the existing card count unchanged. Second, a backup whose back photo was saved before the front photo, restored on a clean phone, keeps each image blob on its own side. Third, a failed encryption setup produces an error toast and leaves `DeviceSetting.Purchase_Encryption_PasscodeHash` null.